The default ports for new repeater, voice gateway and data gateway configuration items are written as bare numbers in this config factory code. The repeater uses 50000, the voice gateway 56000 and the data gateway 55000, and the gateway ports show up twice each: once in the create path and once in the initializer. If a default changes, someone has to find every copy, and the copies can drift apart. The defaults should come from the project's shared named constants, so there is one place to change them. The behaviour users see should not change.

Right now the repeater initializer sets x.Config.Port to 50000. The voice gateway builder sets vrc.Port to 56000, and its initializer sets x.Port to 56000 again. The data gateway builder and its initializer both use 55000. So each gateway port is duplicated, and none of these numbers says what it means. That is the whole problem: nothing here is broken, but the defaults are fragile and hard to read. The project already has a Constants class. I want to use C_DEFAULT_REPEATER_PORT, C_PORT_VOICE_GATEWAY and C_PORT_DATA_GATEWAY from it, so other code that talks to these devices can share the same source of truth.

Before I switch, I need to confirm that each constant exists and holds exactly the number it replaces: 50000 for the repeater, 56000 for the voice gateway, 55000 for the data gateway. If any of them differs, newly created items get a different default port, and that is a behaviour change I don't want. I also want to check the constants' types, so the assignments to Port and Config.Port stay simple. An alternative is private constants inside this file. That would fix the duplication locally, but it would leave a second copy of each number elsewhere in the project. Since this is the only code file I'm touching, I'll use the existing constants as they are. Other literal 50000, 55000 or 56000 values elsewhere in the project would also be worth a look, but I'm leaving them out of scope.

The rest of the logic stays as it is: PeerId 110, LocalPort 0, the MonitoringLevel setup, the site id and address calculation, and the names. A test should pin down the ports on a freshly created item and on one after the initializer runs, for the voice gateway, the data gateway and the repeater. Each check should compare against the literal number, so a wrong constant value gets caught instead of passing by comparing the constant with itself.